The XML these message classes write does not always match what their own path lookups report. For example, UitslagCompleet can come out with different casing than the lowercase "true"/"false" that the "/UitslagCompleet" lookup returns. Commentaar text containing characters like & or < also produces malformed XML. Whole-object output and per-path output should agree, and the result should always be well-formed.

Right now the serializer builds each part on its own. It wraps `_Voorschrift.XMLInnerText("")` and `_PatientAdministratief.XMLInnerText("")` in hand-written tags. It writes `_UitslagCompleet` through `Conversions.ToString`, which probably gives capitalized "True"/"False". It appends `_Commentaar` verbatim. Meanwhile the path branch for "/UitslagCompleet" returns lowercase "true"/"false", and the existing comment there already admits the two may differ. So a consumer comparing the full document with a path lookup sees a mismatch. Any comment with markup characters also breaks the document.

For the nested objects, I want the serializer to call `XMLInnerText("/Voorschrift")` and `XMLInnerText("/PatientAdministratief")` itself. That way there is one source of truth, not two copies of the wrapping logic. I still need to check that those path branches return the full element, tags included, and what they do when the child is null. For the boolean, `System.Xml.XmlConvert.ToString` gives the lowercase XML Schema form, matching the path branch, so that comment can be updated. For Commentaar, `System.Security.SecurityElement.Escape` handles &, <, >, quotes and apostrophes. The null Commentaar branch stays as it is. Other string fields may need the same treatment; that still needs a look. Tests should check that the UitslagCompleet output is lowercase and equals the path result, that a comment with "&" and "<" parses back unchanged, and that the Voorschrift and PatientAdministratief fragments match their path lookups.